Two waiting paths in this service, the shared refresh wait and the per-thing cloud unit connection wait, each repeat the same cancellation hookup in both branches of an if/else. That makes them harder to read and easy to let drift apart. Each path should hook up cancellation in one place, with the same behaviour for callers as today.

In the refresh wait, whether `_refreshTcs` is newly created or already exists, the code registers the same callback on `cancellationToken` to call `refreshTcs.TrySetCanceled()`. Only creating the source depends on the branch. So I keep the null check just for creating `_refreshTcs` and register cancellation once after it. The connection wait is the same. Both branches of the `_cloudUnitConnectionTasks.TryGetValue(thingId, out tcs)` check register an identical cancel callback, one with a null-conditional call. I flip the condition so the branch only creates and stores a new source, then register once. By that point `tcs` is always non-null, so the null-conditional is not needed.

I register after the lock is released rather than inside it. Registering on a token that is already cancelled runs the callback synchronously. Doing that outside the lock means any continuations that `TrySetCanceled` runs inline do not run under `_cloudUnitConnectionTasks`. That is probably a small improvement and otherwise changes nothing visible. Tests should check that cancelling a second caller's token cancels the shared task, both when the waiter creates the source and when it joins an existing one. They should also cover an already-cancelled token.